The GVM connection-option rule, like the other product rule handlers, casts every lookup in `Elements` to `dynamic` before calling `Init`, `AddKey`, `SkipTest` or reading `selectedKey`. A misspelled member or wrong argument list then compiles cleanly and only fails when a user reaches that selection step. The rule code should be checked by the compiler and be easier to read. The visible behaviour must stay exactly the same: the same keys, in the same order, with the same locked and empty states.

The method works in two branches. When `GVM_Frame_Size` is anything other than "310", it initialises `GVM_Connection_Option` with "?1". It then adds key "1" for a GVM motor or "2" for a GVK motor, and adds nothing for any other motor type. At frame size 310, a GVM motor gets `Init("?2")` followed by the keys PC, PD and TB. Every other motor type gets `Init("", "Locked")`. `SkipTest` runs after either branch. Every one of these calls goes through a `(dynamic)` cast, so the members are bound only at runtime. That cast probably exists because the dictionary's values are typed too loosely to expose these members.

I would rather have the element lookups return a type that already carries these members, and then drop the casts at each call site. The alternative is to cast to a concrete selector class everywhere. That would keep the noise and would need updating in every rule file, and the same cast pattern appears across the GVM reset code, SMH, MS, EX and MX80S handlers. Whether the dictionary's value type already allows this, or needs changing alongside, still needs a look. Either way, all of those handlers move together.

A few details matter once binding is static. `selectedKey` has to be a `string`, so that `==` against "310" or "GVM" is value equality and not reference comparison. `Init` is called here with one and with two arguments, and elsewhere with none. `AddKey` takes one or two arguments. The declared signatures must accept all of those forms without any change in meaning.

Tests should check the following cases. At a non-310 frame size, GVM gives only "1", GVK gives only "2", and another motor type gives an empty selector. At frame size 310, GVM gives PC, PD and TB in that order, and any other motor type gives a locked, empty selector. `SkipTest` must still be reached on every path.